Administrators have no screen for the document numbering of a module at an emission point of the session's establishment. They cannot list those documents, type the next number for one or more of them, and save the edited rows in one step. Without this, a wrong sequence cannot be corrected from the application.

This business class aliases Datos to Ixmezo.Datos.Sistema. The branch that creates a missing numbering does not use the alias, though. It sets Numero to 0 and gives FechaCaducidad and FechaElaboracion the current date from Ixmezo.Datos.Conexiones.DATEMANAGER.DateTime. It then calls Agregar on the fully qualified Ixmezo.Datos.Sistema.NumeracionDocumentos. The administrator's screen needs to query a module at an emission point and save the grid's rows, and I want that work going through Ixmezo.Datos.Async.Sistema. If I only repoint the alias, the hard-coded paths would keep writing through the old layer, and a single operation would mix two data layers. So every call in this branch goes through Datos: the date and the insert alike.

I still need to check that the async namespace exposes DateTime and NumeracionDocumentos with the same Get, Fecha and Agregar members. I also need to confirm that the query by module and emission point, and the bulk Modificar that honours Seleccionado, behave as the form expects. The form itself and its designer come alongside. A test should open the form, pick emission point 1 and module 13, set Numero 4321 for document 76 and press save. It should expect "Numeraciones guardadas" and the stored Numero to be 4321.